The OnlyGetNum class exposes its new-app-count callback as UpdateCompeled. The name is misspelled, it is hard to find by searching, and it invites more typos. It should be spelled UpdateCompleted, and every caller and comment should use the corrected name. This is part of a wider cleanup of misspelled and unclear identifiers across the app. Behaviour must not change.

OnlyGetNum has a public field, UpdateCompeled, of type Action<string>. GetNum only sends the request when DeviceNetworkInformation.IsNetworkAvailable is true. ResponseCallback parses the count. If a "num" setting already exists, the field is invoked with the difference from the stored value and the stored value is updated. On the first run it stores the baseline and reports "0". Any exception is swallowed and the callback is not invoked. The only problem is the spelling. I am renaming the field itself rather than adding a correctly named alias next to it, because an alias would leave two delegates that could diverge. The callers are in the same solution, so a breaking rename is cheap. The comments in GetNum and ResponseCallback name the field and need the same correction.

Whether it is a field or a property, any caller still using the old name will fail to compile, and that surfaces every call site. Those are the page that sets it after calling GetNum and then marshals through Dispatcher.BeginInvoke, and the test helper that sets it in an object initializer. Other files still need a check for reflection or XAML references to the old name, though that is probably not an issue. Existing tests should pass unchanged once they use the new name: "0" on first run, the delta afterwards, and no callback when there is no network.